The test that checks a low-money challenge ends in the game over dialog gets there by building 14 pallets until the balance goes under zero. That route is fragile now that some placements are refused, for example on blocked tiles. The test should still show the game over dialog and the paused game, but reach bankruptcy through an ordinary order the player pays for.

Right now the test starts a challenge with `Start(3)`, checks that no dialog is up and nothing is paused, then calls `BuildPallets(session, 14)` and expects a balance of -50 with `OutOfBusiness` set. That ties the bankruptcy to how many pallets really get placed and what each one costs. Placement rules are getting stricter, with blocked tiles and refused cells, so building is probably not a steady way to spend money. I'd rather drive the balance down through an order, which is a normal way for the player to spend.

I'll click an existing pallet through `WorldObjectJobTests.Clicked`, taking the first key from the pallet states in `StateSync`. Then I'll press the row's quantity increase button twice. The second stack of metal, at 60 each, is what pushes the account negative, so the expected balance becomes -20. The name and comment should say an order, not a build. The rest stays as it is: the dialog title is "Game over", and the game pauses to a single timescale. The test has to pin the exact -20 and the `OutOfBusiness` flag, so that a change in pricing or in when the order is charged gets caught.